The editor no longer builds against the current driver and program-frame libraries. Control-mode names and some type references are out of step with them. Startup must compile again and hand consistent settings, language and log paths to global initialization.

At startup, the try block calls ProgramGlobals.Initialize with a new UserOptions object, several paths, the assembly version and Version 4.0. The user option path is written as ProgramFrame.ProgramInfo.UserProgramOptionPath, while the language and log paths use plain ProgramInfo. Inside the Elstep_4_Editor namespace, the prefix ProgramFrame probably binds to the editor's own Elstep_4_Editor.ProgramFrame namespace, the one that holds UserOptions. Whether ProgramInfo really lives there still needs a look. It is clear that the mixed qualification is fragile. I'll use the same unqualified ProgramInfo as the neighbouring arguments, so all paths come from one type. Fully qualifying every argument would also work, but it adds noise and nothing else.

Elsewhere, other compile breaks from the same library update need fixing. ElstepControlMode members are now NCProgram and Channels, replacing Terminal, NcProgram and Channel, and that affects the mode dialog and the read and load actions. A stale using goes, and ChannelTemplateItem now parses mask templates. A check should confirm the build succeeds and that Initialize receives the expected option path at startup.